The synchronous wrappers in the sales roles API client take an operationIndex argument but never pass it on. Delete, get list, get by id, count, patch, post and put all call their WithHttpInfo counterpart without it, so every request goes out with index 0 whatever the caller supplied. The async list wrapper already forwards it. Callers who set an operationIndex so the client can tell operations apart get no effect from it on the sync path. Sync wrappers should honour the value the caller passes, the same way async does, across this API and the other generated API classes with the same gap.

Each sync wrapper in this class takes an optional operationIndex, defaulting to 0, and then calls the matching WithHttpInfo method with every other argument. DeleteSalesRolesById passes only id and clientId. GetSalesRoles, GetSalesRolesById and GetSalesRolesCount pass the eight filter and paging values. PatchSalesRolesById, PostSalesRoles and PutSalesRolesById pass their body and keys. None of them passes operationIndex, so the inner call falls back to its own default of 0. The comments in the delete, patch, post and put wrappers already say so. By contrast, GetSalesRolesAsync forwards both operationIndex and the cancellation token to GetSalesRolesWithHttpInfoAsync.

The cause is simply a missing trailing argument. The parameter sits in each public signature but is never used, so the caller's value is silently dropped. Any code downstream that reads the operation index, probably in the client configuration or request options, always sees 0 on the sync path. A caller can't tell this happened, because the request still succeeds.

The fix is to add operationIndex as the last argument of each WithHttpInfo call in these seven sync wrappers. The async wrapper already shows the pattern. I prefer this to two alternatives the code suggests. I could drop the parameter from the sync signatures, but that would break the public surface. I could leave the code alone and only document the behaviour, but the parameter exists so the value gets honoured. Since the WithHttpInfo overloads already accept operationIndex in the trailing position, the call sites need nothing more. I'll also remove the comments that describe the index being dropped, because they would now be false. The "does forward" wording on the async comment is phrased in contrast to the sync wrappers, so I'll drop the contrast and just say it forwards.

On edge cases: callers who never pass operationIndex see no change, because both layers default to 0. The only callers affected are those who pass a non-zero value, and they get what they asked for. I should confirm the parameter order of each WithHttpInfo overload before adding the argument. An int could otherwise land in a nullable-int slot such as pageId if the overloads were ordered differently. Here operationIndex follows pageId in the async call, so the sync overloads probably match. The other comments, about Data possibly being null and headers being dropped, remain true and stay as they are.

The same gap exists in the other generated API classes: procurement pricing schedule details, time work role locations, company contact communications, and probably more. Each of their sync wrappers needs the same one-argument fix, along with the same comment cleanup wherever a comment claims the index is not forwarded. I'll sweep every sync wrapper that has an operationIndex parameter, not just the ones I happen to open, so the behaviour is uniform.

A test should pin down that a non-default operationIndex passed to each sync wrapper reaches the request the client builds. One way is to stub the client, or inspect the request options, and assert the index for Delete, GetSalesRoles, GetById, Count, Patch, Post and Put. A second assertion should confirm that omitting the argument still yields 0. A parallel check on GetSalesRolesAsync keeps the sync and async paths in agreement.